Grids on the portal pages fetch their rows again on every postback, even when the page is not asking for new data. This shows rows twice on the company page and doubles the user IDs in user-link targets. Grids should load rows only when first shown, when rebound or when paged, and keep them otherwise, so each row appears once. The results viewer test must still show that picking a tree node refreshes the grid with that node's results.

Today the viewer test picks a tree node by posting only hdnQueryType and hdnQueryID to ViewerGrid.aspx. It then expects the grid to show the Query 100 rows, or "There are no records" for Severity 2. That only passes because the grid reloads its data on every postback. Once grids keep their rows from view state across an ordinary postback, that bare post would just return the rows already kept. The Severity case would probably still show src/a.cs instead of the empty message. The test would then fail, and it would no longer describe what the page really does. When a node is picked, the viewer page probably posts back with ResultsGrid as the event target and RebindGrid as the argument, which is what asks the grid to reload. I still need to check the client script to confirm this.

So I won't keep an "always reload" path in the grid just to satisfy the test. Instead the test's post should send __EVENTTARGET set to ResultsGrid and __EVENTARGUMENT set to RebindGrid along with the hidden fields. I'll build that form once and reuse it for the Severity case by changing only the two hidden values. The test should pin down two things. First, a rebind request for Query 100 returns that query's row. Second, a rebind for a severity with no results really empties the grid and does not keep the earlier rows.